The sticker picker dialog's constructor, and the GPU requirements screen, carry throwaway locals. The picker copies both model registries into temporaries only to look up a display name. The requirements screen hardcodes the compute-capability and VRAM minimums, which can drift from the detector's real thresholds. Tidy both so the numbers shown to users come from one place.

In the sticker picker constructor, I copy ModelRegistry.Oriented and ModelRegistry.Standard into locals, then use each once. The lookup asks the oriented registry for the display name and falls back to the standard one when the result equals the raw targetName. The locals add nothing, so I'll call the registry properties inline and keep the fallback exactly as it is. The header text and LoadStickers are untouched. If those properties build a new object on every access, that might matter, so I should probably check how they are implemented. Each is still read at most once here.

On the GPU info screen, the 6.1 and 4 GB figures are typed in directly. I'll read them from GpuDetector.MinComputeCapability and GpuDetector.MinVramMb / 1024 instead. That division is integer, so a non-multiple of 1024 would round down. A test should check that the criteria text matches the detector's constants.